The sheet's cell store does not offer what the calculation code asks of it, so dynamic-array spills cannot be worked out. The engine cannot reach the store's workbook or calculation engine through it, cannot read a value by row and column store, and cannot learn which cells hold formulas or which ranges hold array formulas, even though a spill must stop at both. There is also no way to prepare the columns a spill may write into, and no way to empty the store so a reader can reuse it for the next sheet.

Today, when a reader stores a formula, the method queries the Calculator for a formula id and writes it with ex. Whether the formula is an array formula is passed along, but the store keeps no record of it. The calculation side calls the store by short member names, and for a spill it needs the formula cells and the array formula ranges of the sheet. The store has the raw pieces: StoredSlots can walk every slot over CellRange5.MaxRange with a filter on the slot's flags, GetColumn(column, true) creates a column store on demand, and GetValue reads a cell. Nothing exposes these the way the engine expects.

My plan is to record the range in a private list whenever an array formula is stored, and hand that list out as the spill list. I prefer this to scanning slots for array flags each time, because the range itself is known at write time, and the reader is the only writer here. The formula cells come from StoredSlots filtered on ValueFlags.Formula, each added as a one-cell CellRange5. The workbook and engine accessors just forward to book and book.Names, the same engine the workbook core reaches through its cz member. Preparing an area loops over each range's columns, running while column is below EndColumn, and calls GetColumn with create set. It returns at once for a null area. Whether that bound covers the last column still needs a look at CellRange5. The reset clears the columns, the merge view, the recorded array ranges and the shared formulas, and invalidates the SpillStore. It leaves the workbook and the sheet size as they are.

Tests should check several things. After an array formula is stored, its range appears in the spill list, and a plain formula adds nothing there. The formula ranges list every formula cell and no value cells. The value read goes through GetValue. After a reset, there are no cells, no array ranges and no shared formulas.